If I sign in without ticking "keep session", the launcher accepts the login but leaves me on the sign-in screen instead of opening the hub. A successful sign-in should always show the hub. The checkbox should only decide whether the session is remembered for the next start.

Right now UpdatePhaseVisibility treats the user as having a session only when _keepSession is true and both _activeId and _activePw are non-empty. On AUTH_OK the handler sets _keepSession from keepChecked. So an unchecked box makes hasSession false, and the auth screen stays up even though the sign-in worked. The bug comes from one flag doing two jobs: whether to persist, and whether we are signed in now.

I could force _keepSession to true in memory, but SaveActiveSession and probably other exit-time saving read it, so that would persist sessions the user declined. Instead I'll add a separate field, _signedInThisRun. It starts false, is set only on AUTH_OK, and is OR'd into the hasSession check. Startup with a kept session still works through _keepSession. Sign-out paths probably need to clear the new flag as well, and I still need to check them. A test should pin down that the hub shows after signing in with keep unchecked and that nothing is saved for the next start.